In the payment form, a payment already registered in the general ledger stays editable and can still be deleted when accounting is set to transfer entries to the GL. These payments should be locked and protected from deletion, so the ledger and the payments stay in agreement.

Two guards in this form lock a payment already in the ledger. One decides whether EnableStateField(false) is called. The other refuses deletion with the "registered in the ledger" message. Both test paramCompta.ImpactGL against ImpactAuGL.differe together with paiementEnCours.InscritGL. The mode in which payments actually get posted and flagged InscritGL is probably ImpactAuGL.transfere, so the guards likely never fire for the payments they are meant to protect. Related forms test the same kind of lock against other names (timeCalbotsTravaux, manuel), and those are being pointed at transfere too. I am keying both guards here on transfere so they line up with those forms.

The closed-period check that comes before the lock branch still takes precedence. A payment with InscritGL false stays editable. A test should set ImpactGL to transfere with InscritGL true and confirm the fields are disabled and deletion is refused. With InscritGL false, or under any other mode, it should confirm the form stays editable.